The story tests prop up the game by hand before each level. They tag the door prefabs "door", force the stage head's "p1appear" and the board's "drop" animations, and trim the star banner to three bars and three stars. The art assets now exist, so these workarounds are stale and can hide real breakage. The tests should drive the story flow as shipped and wait only for the stage to appear.

Right now OpenIntro loads each Prefab_Door variant ("1" to "5", "Boss", "Chapter") from Resources and sets its tag to "door" before clicking the island. The fight-start helper waits for a StageHead, sets SkeletonAnimation names on the head and on Open, and cuts BannerStarLevel's bars and stars down to three. All of this was scaffolding for art that was missing. With the real prefabs and skeleton data in place, the scaffolding does harm. It rewrites shared prefab assets in the test process. It also assumes the head and the Open board exist, when the test only needs the Stage. And it masks whether the real intro animations reach GamePhase.Gaming on their own.

So I drop the door tagging and the animation and banner overrides. The wait becomes a wait for the Stage itself, with the same 20-second limit, followed by the existing wait for currPhase == GamePhase.Gaming. The stage tests, the PvP tests and the banner rules tests carry the same shims and get the same cleanup. Along with that, swaps become real clicks and the manual hit-event raising goes away. The shared SwapAMatch helper lets PvP drive the board the way a player would. The tests should pin down that a story level opens from the map door and reaches Gaming with no help. If a door tag or an intro animation is missing from the assets, the timeout will fail loudly.